The style/colour/store date summary reports the wrong dates. The "last arrival" date always equals the "first arrival" date, so users never see when stock most recently arrived at a store. The "earliest sale" date often comes back empty even when the store has confirmed sales in the chosen period. Both should show the real dates, because buyers and store staff use them to judge how fresh stock is and how it sells.

In GetStylecDateInfo, the last-arrival subquery (bb, which yields d1) uses the same TOP 1 … ORDER BY a.getsure_date ASC as the first-arrival subquery, so it picks the earliest arrival. The code comment even says d0 and d1 are the same. Changing the sort to DESC makes d1 the most recent arrival. In SQL Server, NULLs sort last under DESC, so the extra clothing rows that the LEFT JOIN leaves without a matching transport row do not win. The earliest-sale subquery (cc) has a related problem. The date range, sure flag and depot filter all sit in the LEFT JOIN's ON clause, so every clothing or retail-sub row without a qualifying view_u_retail row still appears with c.sure_date NULL. Under ASC those NULLs sort first, and TOP 1 returns nothing useful. I put NULLs last with a CASE sort key ahead of c.sure_date ASC. I don't move the filters into WHERE, because these subqueries need to return a row even when there are no dates. I also update the comment to match the new behaviour.

The latest-sale subquery probably already sorts descending, which would put NULLs last, but it still needs a look. A test should use a style/colour/store with two confirmed arrivals on different days and check that d1 is the later one. It should also mix confirmed in-range sales with rows outside the range or from other depots, and check that the earliest sale is the real earliest date.